From this challan list, View, Edit and the single-challan view open the older TMT purchase challan form. Converting ticked challans to a purchase invoice opens the older purchase invoice form. The other challan lists are being moved to the GST purchase challan form and the VAT purchase invoice form. This list should do the same, so that every list opens a challan and builds its invoice in one consistent place. Users should see the same form no matter which list they start from, and the record passed in should be the one the form loads.

Today this list handles its grid actions by building a frmPurchaseChallanTMTNew. It sets SaveFlag to "View" or "Edit", Flag to "N" and GvEditId to the selected row's id. It then shows the form and calls Fill_ControlsWithData(GvId). The convert-to-invoice path builds a frmPurchaseNew and passes the comma list of challan ids through strChallanId. The sibling challan lists are switching to frmPurchaseChallanGSTNew and frmPurchaseNewVAT. Leaving this one on the old forms would split users across two challan screens for the same data.

The change is mostly a type swap at three places: the view/edit branch in the grid handler, the invoice conversion, and the lone view path further down. One point needs care. The GST challan form takes the record id through GvId, not GvEditId, so the assignment has to move to that property. I keep Convert.ToInt64(GvId.ToString()) as it is. Fill_ControlsWithData still receives GvId, so the field set and the id filled stay the same record. I could keep setting GvEditId in case the new form also exposes it. That risks a property that compiles but is never read, which would open an empty form in Edit, so I set GvId only. For the invoice form, I am assuming frmPurchaseNewVAT accepts SaveFlag, Flag and strChallanId the way frmPurchaseNew did. That still needs a check, along with whatever else this path sets afterwards.

The "View" versus "Edit" SaveFlag values and the MdiParent wiring stay unchanged. A test should open a challan from the grid in View and in Edit mode. It should confirm the GST form shows that challan's data and that saving in Edit updates the same row. It should also convert two ticked challans and check that the VAT invoice form lists both.